The database manager classes, ChapterManager among them, print Polish debug lines to the Unity console on every write, such as "ZRESETOWANO ROZDZIAL" and "OSIAGNIETO ROZDZIAL". This clutters the log. The header comments are also plain line comments and describe how the class was written. I want the log noise gone and each class's purpose documented as proper XML summaries.

Right now ResetChapterIsFinish and UpdateChapterIsFinish each call SetChapterIsFinish with 0 or 1 and then log the chapter number in Polish. The write already takes place inside SetChapterIsFinish, so those Debug.Log calls only report it. Nothing in this class depends on them, and I can simply delete them. The header is a // comment that mixes the table description with a note on how the file was written. I will keep only the description, moved into a /// <summary> so it shows up in IntelliSense. The same cleanup goes into DescChapterManager, InfoQuestManager and ProfileDatabaseManager, along with their leftover "Set in Awake" comments.

The GUI tests probably need a look. One of them currently hooks Application.logMessageReceived and asserts on a Steam login log line. I am not removing that line in this class, but the test module is being reworked alongside this, and any assertion that relies on removed logs has to go. Tests should check the database state, not the console text.